When a block changes owner, the client decides which skill effect to play from the packet's cause type. Today most of those checks compare the cause against buff-type values, and the critical hit check compares it against a dice-control timing value. A cause type names the skill that caused the change, not a buff or a timing, so these checks can pick the wrong effect, or none. Skill-caused changes such as intercept, blood sucking, luck for all, revenge and critical hit should each show their own effect and follow-up handling again.

The owner-change handler in ingame_main branches on p.causeType to choose an effect. Set new strong point, remote conquest, pirate king, let's travel, luck for all, city conquest, all kill, intercept, revenge, blood sucking and public execution are all tested against members of BUFF_TYPE. Critical hit is tested against DICE_CONTROL_BUFF_TIMING.CRITICAL_HIT. The same cause decides what happens later in the handler. Intercept runs the smoke effect when another player's land is taken over, clears effect slot 0 after the transfer animation, and plays eff_skill_Intercept_2 in its own else-if branch. Luck for all keeps the prior grade. Blood sucking stores _bloodSuckingSkillTargetID and plays its second effect after the grade handling.

The root problem is that a cause type is a skill id, and BUFF_TYPE describes a buff a player carries. direction_player already compares its causeType against SKILL_TYPE for wind run, so the skill enum is where these numbers belong. Nothing ties a buff member's numeric value to the matching skill's id, so each comparison is probably wrong, or only works by chance. The critical hit check mixes in a third enum that names a timing, not a cause.

I'll compare every skill branch here against SKILL_TYPE: ST_SET_NEW_STRONG_POINT, ST_REMOTELY_CONQUEST, ST_EMERGENCE_PIRATE_KING, ST_LETS_TRAVEL, ST_LUCK_OF_ALL, ST_CITY_CONQUEST, ST_ALL_KILL, ST_INTERCEPT, ST_REVENGE, ST_BLOOD_SUCKING, ST_PUBLIC_EXECUTION and ST_CRITICAL_HIT. Two names differ from the old buff names: luck "of" all, not "for", and the strong point spelling. I'll copy the enum's spelling exactly. I could instead write raw integers, the way GamePlayer tests causeType == 4001, or add skill-shaped members to BUFF_TYPE. Raw numbers hide meaning, and putting causes into BUFF_TYPE would keep the same mix-up I'm removing. The causes that are not skills get their own small enums: the charm reason, the item categories and the derived move types. BUFF_TYPE then only describes buffs.

Every intercept check has to move together. They appear in the effect switch, the takeover branch, the clear after the transfer animation, and the else-if on the player's own land. If one stays on the old enum, the smoke starts but slot 0 is never cleared, or the reverse. The same applies to both luck-for-all checks and both blood-sucking checks. The branch that compares against CHARM_BUFF_REASON.AUTO_BUILDING_UPGRADE already uses a cause-specific value, so I leave it alone, along with the branches whose conditions I'm not changing.

The project probably needs edits elsewhere to build cleanly. SKILL_TYPE's wind run member is now ST_WIND_RUN, not SKT_WIND_RUN, so direction_player's check needs the new name. BUFF_TYPE's empty value is now BFT_NONE, not BFT_UNKNOWN, so GamePlayer's buff checks and its comment need updating. GamePlayer's phase check now needs ingame_main.TURN_PHASE.BEFORE_SKILL_PHASE, and AddBuffToBlock can let causeType default to -1. I still need to search for any remaining BUFF_TYPE-as-cause comparisons outside this handler.

A test should send an owner-change packet for each skill cause and check that the right effect name starts in the right slot. For intercept over another player's land, it should check that slot 0 is cleared after the transfer. For blood sucking, it should check that the target id is stored and both effects play in order. For luck for all, it should check that the prior grade survives. Critical hit should trigger eff_skill_critical_hit_1. A cause that matches no skill should play none of these effects.